Taking a save thumbnail only works when the game window is 1280x720. On a smaller screen, such as 1024x576, the screenshot step reads past the end of the pixel data and fails, and on a larger screen the thumbnail shows only the top-left corner. Saving should produce a correct whole-screen 320x180 thumbnail at any resolution.

Today snapScreen grabs the whole screen into a temporary Texture2D, copies it out with GetPixels, and fills a 320x180 array by reading cols[h*1280*4+w*4]. That hard-codes a 1280-pixel row and a step of 4, so it is only right at 1280x720. At 1024x576 the last rows index far beyond cols, which has only width times height entries, and the save fails. At larger sizes it quietly samples a corner. The temporary texture is also never destroyed, so each snapshot leaks one. Since cols is a copy, I can destroy snap right after GetPixels.

Rather than keep a fixed stride, I derive the source row as h*Screen.height/180 and the column as w*Screen.width/320 with integer maths, and use the real width as the stride. Because h stays below 180 and w below 320, every index stays in bounds at any size. Odd aspect ratios just stretch, and screens narrower than 320 repeat pixels. A test should change the resolution to 1024x576 between the end-of-frame wait and the capture, and check that a thumbnail is still produced.